When a filter whose value is an element id is saved to JSON and loaded again, the value does not come back, so the reloaded filter no longer matches the element it matched before saving. Integer-valued filters already survive this round trip. Element-id filters should do the same, because saved filters are expected to select the same elements once they are read back.

The id struct in RalveZo.Common.Structs gets its IntegerValue only from the constructor, and the property is get-only. With TypeNameHandling.Auto, Json.NET writes IntegerValue out, but on the way back in it has no setter it may use. So the id filter probably ends up holding a default id, and the equality check against the id parameter fails. Integers avoid this because they are a primitive that deserializes directly. My fix is a private setter on IntegerValue marked with JsonProperty, which lets the reader fill it in while the property stays read-only for everyone else. I considered marking the constructor for Json.NET instead. That ties binding to the parameter name `id` matching the property, which is easy to break, so I prefer the attribute on the property.

For the test, I am turning the existing integer round-trip test into a Theory. The integer case parses "2" from the values 1, 2, 3. The id case parses "20" from element ids 10, 20, 30 stored as StorageType.ElementId. After a serialize and deserialize, both cases must match only element "B".